The test suite covers lobby room-joining but nothing about how a player's chosen role reaches their avatar, or about the scene-transition trigger. We want tests that pin these down. The role saved in the lobby should become the avatar's role. With nothing saved, the role should default to 0 and be stored. Only one player-info object should survive. Starting a transition should set its "Start" trigger.

Today the test file only has LobbyTests, which checks room names against Photon. The role flow has no coverage. Per the shared helper's comment, Playerinfo reads "MyChar" from PlayerPrefs at Start and an avatar picks it up. The base SceneTest now gives me Role(int), which saves "MyChar" and creates a Playerinfo, and Avatar(), which builds an avatar with PhotonView, AvatarSetup and AvatarCom. I'll write a RoleTests class on top of those rather than building objects by hand in each test. After one Engine.Frame I'll assert the role three ways: on the Playerinfo, through AvatarSetup.returnchra(), and through AvatarCom.myrole(). That way any break in the hand-off shows up.

There are two edge cases. First, nothing saved: I set info.role to 2 first, so the test proves Start overwrites it with 0 and writes "MyChar" back, instead of passing by accident. Second, two Playerinfos: the later one should become the static PI, and the earlier one should be destroyed. Checking first.gameObject == null relies on Unity's destroyed-object equality. SceneTransition gets its own small class: give it an Animator, call startTransition, and check that GetBool("Start") is true. That probably depends on the test engine's Animator treating a set trigger as a readable bool, which still needs a look.